On launch, the VIP subscription setup runs before any scene is loaded. The VipManager and TitleUI singletons it depends on do not exist yet, so VIP status is not reflected on the title screen. Startup should apply VIP status reliably once those objects exist.

InitSubscription is marked to run at RuntimeInitializeLoadType.BeforeSceneLoad, and its comment admits that it relies on the VipManager singleton already resolving at that point. That assumption does not hold. VipManager is a SingletonMonoBehaviour, and TitleUI is probably also a scene object. Neither exists before the first scene loads. So when the LoadProductInfo completion work reaches them, the lookups come up empty and the title screen never picks up the VIP state.

I am moving the hook to AfterSceneLoad and rewriting the comment to say that both singletons resolve by then. I considered making the singletons create themselves lazily, but that would build a bare VipManager with none of its serialized setup and still leave TitleUI missing. The hook still runs once, so I should confirm that scenes loaded later do not need a second pass, and check whether any related code also assumed the earlier timing. A play-mode test should start from the title scene and check that VipManager and TitleUI are both found, and that TitleUI shows the current VIP state when InitSubscription runs.